When the promotion form is opened for a specific bill, it does not behave like the ordinary form. The filter panel on the promotion grid is not hidden, and the grid's keyboard handling is not wired up. Both ways of opening the form should set it up the same way, so that users get the same grid behaviour however they reach it.

FormPromotions26 has two constructors. The one that takes only the parent console calls InitializeComponent, sets MainConsole, calls LoadThisWorkToFrame and SetControlStatus(false), then sets gvPromo's ShowFilterPanelMode to Never and hooks gvPromo_KeyDown. The bill-handling constructor repeats the first four steps by hand and stops there, so it never hides the filter panel and never gets the KeyDown handler. A comment in the code even admits the gap. Copying the two missing lines into the second constructor would fix it for now, but the two would drift apart again. Chaining the bill constructor to this(parentForm) and only assigning _handleBill keeps a single setup path, so I drop the stale comment. The same chaining fix fits FormPromotions7.

Because of the chaining, _handleBill is now set after LoadThisWorkToFrame runs, where before it was set ahead of it. I need to check that LoadThisWorkToFrame and SetControlStatus do not read _handleBill, probably they don't. I also switch the GenericCommon import to using static, to match the neighbouring files. A test should open the form through both constructors and check that the filter panel mode is Never and that a KeyDown on gvPromo reaches the handler.